Several local names in the rocket guidance script give the wrong idea of what they hold. The player tank's position, which a hit enemy tank is sent toward, is called `targetBackup`. The list that `findnearestTarget` filters is called `ctargets`, an abbreviation that is hard to read. Nearby scripts have the same kind of confusing names. I want these names to describe their contents so the targeting code is easier to follow, with no change at all to how rockets or tanks behave.

In both hit branches of GuidedRocket, the code finds the object tagged "PlayerTank", reads its position into a local called `targetBackup`, and then calls `SetDestination` with it on the `NavMeshAgent` found in the parent of the hit target. That call sits inside a try/catch that swallows any exception. The value is the player's current position, not a saved copy of some target, so "backup" misleads the reader. I'll rename it `playerPosition` in both branches. The parameter of `findnearestTarget` is `ctargets`. It holds the objects that are only candidates, which the angle check (under 30 degrees) then narrows down into `suitableTargets`, so `candidates` says that directly.

This is only a rename. I'm keeping the empty catch, the repeated `GetComponentInParent` lookups and the `Debug.LogError` call exactly as they are. Rewriting them would mix behaviour changes into a cleanup, and they deserve their own look. Each name is local to its method and is not a field or public member, so nothing outside this file refers to them and serialized Inspector data is untouched. The same kind of renames are going into the sibling scripts at the same time, such as `GOowDathji` becoming `playerTank` and `demaged` becoming `damaged`.

No new test is needed. The checks that matter are that the project still compiles, that every use of each old name is replaced, and that neither new name clashes with an existing local. That matters in the hit branches, where `playerTank` is already declared next to `playerPosition`.